Several Match3 behaviours need fixing and pinning down in the Match3 tests. Swiping a block from the second-lowest row down into the lowest row should work. After a starless replay of a stage that already has stars, the game-over screen's Next Stage button should stay fully visible and clickable, because the next stage is unlocked. The trophy pop-up should visibly fade and then go away soon after.

The game-over check in CreateWinRoutine dims NextStage to alpha 0.5 and disables its tk2dButton when the run earned no stars and "Stage" + (StageNumber+1) + "Stars" is 0. That reads the wrong key. Whether the next stage is open depends on the current stage having saved stars, not the next one. So replaying stage 20 with three stars saved and scoring nothing locks stage 21 even though the player has reached it. I will read "Stage" + StageNumber + "Stars" instead. TrophyEnabler has the same kind of off-by-one: it sums i+1 but tests i, so the last stage never counts. I will align that as well.

In the Match3 test I will set Stage20Stars to 3, play stage 20 and let the clock run out with "wait 91". The test then asserts that NextStage keeps alpha 1 and that clicking it moves LevelManager.StageNumber to 21. The swipe test currently hides the downward case by clicking (5,2) and swiping up. I will instead click the block at (4,2) and swipe down, then assert that the same block ends up matched. That probably also needs a fix to the downward bounds check in the swipe handling, which I still need to look at. For the trophy pop-up, a single "wait 3" only proves it is gone eventually. I will assert that its alpha is below 1 after 1.2 seconds and that it is destroyed half a second later.